The favorites screen, reached from the navigation drawer by a subscriber, is a dead end. It shows a plain list with no toolbar and no drawer. The only way out is the back button, so a user can't jump from their favorites to My Videos or any other drawer destination the way they can from the organizer. The favorites screen should carry the same navigation drawer as the other signed-in screens. That means the hamburger toggle in the action bar, the drawer items (including going back to My Videos), and the header whose user name signs in or out.

Today FavoritesActivity is a bare AppCompatActivity. In OnCreate it inflates the shared simple_list_screen layout, sets the title to IDS_FAVORITES, and hides that layout's screen_action_button. It then wires screen_list to a FavoritesListAdapter fed by the remote organizer's favorites lister. There is no toolbar, no DrawerLayout and no NavigationView, so nothing lets the user navigate sideways. The organizer already has the drawer: it routes NavigationItemSelected through NavigationHelpers.ProcessNavigationItemSelected with its own menu id (VIDEOS_NAV_MENU_ID).

The cause is simply that this screen was built on a generic list layout that has no drawer in it. I can't bolt a drawer onto simple_list_screen without affecting every other screen that uses it. So I'll give favorites its own layout, favorites_activity. It wraps the list in a DrawerLayout with id drawer_layout, adds a toolbar and a NavigationView with id navigationView, and keeps screen_list. Because this layout has no action button, the line that hid screen_action_button goes away. I still need to write that layout, and it has to use the header that carries drawer_header_username.

For the wiring I'll follow the pattern the other drawer screens use, rather than invent a new one. The toolbar becomes the support action bar. An ActionBarDrawerToggle is added as a drawer listener, home-as-up is enabled, and SyncState runs after the menu is built. OnOptionsItemSelected forwards the Home item to the toggle. The activity implements IActivityUpdateDrawer, so UpdateDrawer can rebuild the menu with CreateLeftDrawerMenu and refresh the header from the LoginViewModel. Probably the app calls that interface when the login state changes. Item selection closes the drawers and passes FAVORITE_NAV_MENU_ID, so the helper knows which screen is current. Tapping the header user name goes through ProcessNavigationHeaderClick. The organizer needs the same header click too, so it gets an OnNavigationHeaderClicked handler registered next to its item handler. Keeping both screens on one helper keeps sign-out behaviour identical.

Handler lifetime matters. I'll register the drawer handlers in OnStart after the lister is activated, and unregister them at the top of OnStop. That mirrors the lister's activate and deactivate, so a stopped favorites screen under another activity can't react to drawer events. The toggle is disposed in OnDestroy alongside removing ItemClick. One edge case is GetHeaderView(0). In the organizer I guard it with null checks, because its drawer may be set up differently. Here the layout is mine and always has the header, so I'll index it directly, though a null there would throw. The guards on the organizer side are cheap.

Other things move with this. The test host's nav command needs to list submenu items, and quoted values for push need documenting. The splash's link handling moves to OnStop, so alerts land on the screen that stays. Those are separate concerns I'm touching alongside this one.

Tests should pin down two things. First, from the organizer, tapping drawer_header_username brings up the "Log out" dialog, and confirming it leaves exactly one LicenseRequiredActivity on top. Second, navigating to FAVORITE_NAV_MENU_ID puts FavoritesActivity on top, and picking "My Videos" from its drawer brings OrganizerActivity back on top. That proves the drawer exists on favorites and actually navigates.